When a user selects a newer PHP build and picks "Replace" on the install options screen, the upgrade path needs test coverage. After the update, the previously installed PHP folder should be gone and the new build should be the only installed product, in its own folder. Today nothing checks this. A regression could leave two PHP copies on disk, or stale registry records, and users would notice it only after upgrading.

The installer tests already drive the product screen through `Ui` helpers: enter a token, pick a file, click update. Nothing exercises the case where a PHP is already recorded in the `InstalledProducts` registry value and the user chooses to replace it. That record is a SHA-256 hash of the archive plus the install folder. So I need to seed it with the real hash of the 8.2.9 zip that the test repository serves. I compute that hash from the served file rather than hard-coding a value, so the test stays stable if the fake archive contents change.

There is a catch. The fake repository writes `php.exe` with the same "MZ" content into every version's archive. That makes the 8.2.9 and 8.3.1 archives close to identical, and their hashes could match. The installed record could then be mistaken for the new product, and the test would prove nothing. So I'm changing the fixture to write "MZ " followed by the archive's file name. Each archive then hashes differently.

The test creates the old folder under `Temp` and points the added file's `InstallFolder` flag at `Temp`. It then clicks through `buttonReplace`, opens the modules panel on the configure screen and clicks update. Exactly one "Update" message box should appear. Afterwards it checks two things: the old folder no longer exists, and `GetInstalledProducts` returns a single entry whose folder is `php-8.3.1-Win32-x64` under `Temp`. That covers both the disk cleanup and the registry bookkeeping.